Several test fixtures carry their own identical private copy of a helper that pipes SQL into the mysql client as root over the socket. These fixtures create and drop throwaway databases and accounts for the start, database and update tests. When that invocation needs to change, every copy has to be found and edited the same way, and the copies can drift apart. The goal is one shared helper that all these tests use, with their behaviour unchanged.

Right now this start-test fixture defines a private static Mysql(string) method. It starts "mysql --protocol=socket -uroot", writes the SQL to stdin, reads stderr and throws InvalidOperationException with "mysql: " plus the error text on a non-zero exit code. The database fixture has the same body, and the update tests have it too under fully qualified System.Diagnostics names. The update copy's comment even says it is written "like" the database fixture. I want a single implementation that every fixture calls. Tests.Fenvito.MandantFixture.Mysql is the target, so each copy goes away and the callers use it through the fully qualified name. I still need to confirm that it is accessible (public static) and has the same semantics, meaning the same root socket invocation and the same throw on failure. Otherwise setup errors would slip through silently.

In this file, the CREATE DATABASE call in the constructor and the DROP in Dispose both switch over. After that, the System.Diagnostics import is probably unused here and could go, but I'll check first. Nothing about the SQL itself changes. A cheap check is to run the start, database and update test groups and confirm that databases are still created and dropped. It would also help to pin down that a failing statement still raises InvalidOperationException.